Clicking a genre, artist or track on the music map makes it the map's main item, but the selection proposal is fixed when the map is drawn. A track's proposal carries the artist id looked up from the artists section's search source at that moment. If that source is incomplete or changes later, the click selects a track with a missing or stale artist. The click should use the item's data as it stands at click time, and drawing the map should not build proposals for items nobody clicks.

Today the map rendering loop builds a SearchProposalItem up front for every displayed item and hands it to place, which wires MouseLeftButtonUp to call businessLogic.selectMainItemInCurrentTab with it. A genre gets a GenreProposal from genre.UId and genre.Text. A track gets an ArtistTrackProposal whose artist UId comes from map.ArtistsSectionDataModel.SearchSource.FirstOrDefault matched on track.ArtistName. Anything else gets an ArtistProposal. That lookup runs once, during rendering. If the search source doesn't hold the artist yet, the null UId is baked in for the rest of the map's life. Every item also pays for a proposal it may never use.

I'll make place take a Func<SearchProposalItem> and invoke it inside the click handler, so the proposal is built at click time. I could instead pass the item itself and let place work out which proposal to build. But place is shared by genres and by artists/tracks, and I'd rather not pull the type switch into it. Another option is rebuilding proposals whenever the search source changes, but that needs change tracking for little gain. The factory keeps place generic, and each call site keeps its own construction logic. The closures capture genre, item and track from per-iteration scope, so each element still builds its own item's proposal.

Each click now yields a fresh proposal instance. I should check whether selectMainItemInCurrentTab or anything downstream compares proposals by reference; it probably doesn't. The place doc comment needs to say the proposal is built on click. A test should render the map while the search source lacks a track's artist, then add the artist and click the track. The resulting ArtistTrackProposal should carry that artist's UId. Genre and artist clicks should give the same proposals as before.